The legacy settings classes in the MileNor.Legacy namespace still refer to enum and model types at their old locations: PlayElement and PlayerShape under MileNor.Integrations.Core.Enums, ShapeItem under MileNor.PlayEditor.Models, and PlaybookSectionType and ExportScaleType under MileNor.Integrations.Core.Enums. Those types now live in MileNor.Core, so these property declarations point at the wrong places. Legacy settings should use the MileNor.Core types so the project compiles against the consolidated core library. Saved settings must still load, since property names and JSON shape should not change.

Today the diagram settings class types PlayElement and Shape with enums from MileNor.Integrations.Core.Enums. It types ShapeSettings as a dictionary keyed by string whose values are MileNor.PlayEditor.Models.ShapeItem, starting as an empty dictionary. GAESettings types ExportSection and ScaleTo with enums from the same Integrations namespace, and ExportSection defaults to Both. The types have moved into MileNor.Core: PlayElement and PlayerShape into MileNor.Core.LANTATRA, PlaybookSectionType and ExportScaleType into MileNor.Core.RenlaNo, and ShapeItem into MileNor.Core.PlayEditing. Some segment names are unclear, but they are the target namespaces. I only need to fix the references here.

I'll keep the fully qualified names the file already uses instead of adding using directives. Two types are both called PlayElement-like names across namespaces, and an explicit name avoids any ambiguity with types the file may still import. I keep the default of PlaybookSectionType.Both, now from the new enum, and the ShapeSettings initializer, now with the new ShapeItem. GAESettings.PositionMappings still uses MileNor.Integrations.Core.Models.GoArmyEdge.GAEPositionMapping, and I leave it alone since it hasn't moved.

The main risk is serialization. These are Newtonsoft-serialized settings, and old saved JSON must still deserialize. That only works if the moved enums keep the same member names and numeric values, and if ShapeItem keeps the same property names. I still need to check that in the core definitions. A useful test loads a settings JSON saved before the move and confirms PlayElement, Shape, ShapeSettings entries, ExportSection and ScaleTo come back with the same values. It should also confirm that a fresh GAESettings still defaults ExportSection to Both. Other code that assigns these properties from the old enum types probably needs updating as well, and I'll find that through the build.